The count of customers "not visited for N days" comes out wrong. Its SQL checks MyVisitDate for null but compares a different column, VisitDate, against the cutoff date. The count should judge both conditions on MyVisitDate, so the figure reflects the user's own visits.

Right now visitCountSql counts valid customers in a business line where MyVisitDate IS NULL or Date(VisitDate) <= Date(?). The comment above it even admits that the null test and the date test read different columns. So a customer with a recent MyVisitDate but an old VisitDate is counted as not visited, and one with an old MyVisitDate but a recent VisitDate is missed. The intended rule is "never visited by me, or my last visit is on or before the cutoff." That means switching the date comparison to Date(MyVisitDate) rather than changing the null test. The null test already matches the stated definition.

I'll update the comment to say that both tests read the same column. The parameter order (cutoff, then BussLineId) stays the same, so the calling code shouldn't need to change. The allSql total is untouched. Any other query that builds the matching customer list probably deserves a look, so that its filter agrees with this count.

A test should seed customers where MyVisitDate and VisitDate disagree, plus a row exactly on the cutoff date and a null row. It should check that only the null row and rows with MyVisitDate on or before the cutoff are counted.